The admin course pages are hard to read because they are inconsistent. In this courses page, and in the bullet, continent and other course admin pages, the business layer instance has a different name on each page: objBusinessLayer here, model, b and bBL elsewhere. The code also holds leftover redundancies, such as calling ToString on values that are already strings and storing a caption in a local variable only to assign it on the next line. I want the naming to be uniform and the noise removed across these pages, with no change to behaviour, so they are easier to maintain together.

Right now every method on this page that talks to the data side creates its own instance and names it objBusinessLayer. That covers ReturnCoursesBySearch, Page_Load, the LoadCourseTypes through LoadPerformanceContributions cascade, SetupAddEdit_Command, rgMain_ItemCommand and AddEdit_Command. The sibling admin pages do the same thing under other names: model, b and bBL. Someone moving between these files keeps having to re-map the same concept. None of this is a bug. It is friction, and the fix is to settle on one short name, bl, and use it everywhere, these pages included.

I'm going with a plain rename rather than something more structural, such as a single page-level field. Each handler creates its BusinessLayer locally today, and I don't know whether that type holds connections or per-request state that makes sharing one instance across handlers a bad idea. A field would change object lifetimes. A local rename changes only the spelling. The scoping is also easy to check: every instance is declared inside a method, so a rename there cannot collide with another identifier. I should still confirm that none of these classes already has a member called bl.

There are a few small redundancies to drop along the way. ClientScript.GetPostBackEventReference already returns a string, so the ToString after it is dead weight. DropDownList.SelectedValue and TextBox.Text are strings too, so the ToString calls in the search handler and in every SelectedIndexChanged forwarder can go. The captionText local is assigned and then immediately copied into rgMain.MasterTableView.Caption. I'll inline the literal in both places it appears: the restored-filter path in Page_Load and the search button path. The markup string itself must stay character-for-character the same.

There is one place where I need to be careful. ToString on a null reference would throw, while passing the null through would not. SelectedValue on a standard DropDownList returns an empty string, not null, and Text on a TextBox behaves the same way. So dropping ToString doesn't change any path that worked before. Some of these drop-downs may be Telerik controls, since the grid is a Telerik RadGrid. If so, I should check that their SelectedValue is also typed as string and never null; otherwise the callee signatures would fail to compile. I'm deliberately leaving e.CommandArgument.ToString() in SetupAddEdit_Command alone, because CommandArgument is typed as object and the conversion there is real.

The same edits are needed in the other admin pages: the course search page that uses model, the bullet page that uses b, and the continents page that uses bBL. There I'll also rename the banner comment "Initialize Model" and the qryContinent local so nothing still refers to the old names. The remaining admin pages probably follow the same pattern and should be swept in the same pass, so a grep for "new BusinessLayer()" will show which declarations are still left.

Because this is purely cosmetic, the check is mostly that the solution builds and the pages behave exactly as before. A course search with each course type, Formal ("1"), Self Directed ("2") and Unassigned, should return the same rows. Each step of the dependent drop-down cascade should enable the next list as it does today. The grid caption should still render "Courses" in maroon bold. The add and insert buttons should still disable themselves and post back. Add, update and delete should still show their success messages.